The Payment class has a couple of spots with throwaway local variables. In the single-item Pay overload and in GetShortageHardPrice, a value is stored in a temporary only to be passed on. The code should read more directly, with behaviour unchanged.

In the single-item Pay overload, once the early-return branch is skipped, the method builds a one-element list into `items2` and then hands it to the list-based Pay along with the tag, the callbacks and `obj`. GetShortageHardPrice puts the result of GetResourceShortage into `shortItems` and returns GetHardPrice of it. Neither local is reused or checked. They only add names to read past, and `items2` in particular hints at a second collection that does not exist. Inlining the expressions keeps the same calls, in the same order, with the same arguments, so behaviour does not change. This matches similar cleanup in StorageItem, EntityTrader and UISaleItem.

I am not trying to go further, for example by making GetResourceShortage return something other than a list or by reworking the overloads. That would touch callers and change semantics. The same arguments keep flowing, so there are no new edge cases. Existing payment tests should still pass. If any are written, they should check that a single item is charged the same as a one-item list and that the shortage price equals GetHardPrice of the shortage.